The main form's buttons for creating a project on the unit and deleting one from it do nothing when clicked. Wire them up. Creating should default the name to the current PC project folder and then select the new project in the unit's project list. Deleting should remove the selected unit project and refresh the list.

The designer sets up button_MainForm_Create_Project_To_Device and button_MainForm_Delete_Project_From_Device, but neither has a Click handler, so clicking them does nothing. The device helper mDevices already has add and delete methods that take the sender, the event args and a project name. The add method returns the chosen name, probably because the user can edit it. I give the form thin handlers that call those methods and then call LoadDeviceComboProjectsList, so the combo shows what is now on the unit. Putting the logic in the form would duplicate what mDevices already does.

For the default name I use Path.GetFileName on comboBox_ProjectFolders.Text. I trim trailing backslashes first, because otherwise GetFileName returns an empty string.

After reloading, I find the returned name with FindStringExact and select it only if the index is 0 or greater. That covers a cancelled or failed add, where the name may be missing from the list. Delete passes comboBox_CurrentDeviceProject.Text as it is.

A test should pin down the folder-name default, the selection after a create, and the list refresh after a delete.